Several game tests wait for text that appears only in the session log, such as a logged server package, a sent command or an opened URL. Each does this with its own loop of frame steps: one file has a private helper, and other places copy the loop inline, some counting occurrences. When the text never comes, what the failure says depends on the site. I want one shared way, on the session, to wait until a log line appears a given number of times. It should keep the same frame budget, and on timeout it should fail with the text, the count and the log.

Today the waiting is done in three ways. One test file has a private waitLog that runs "frames 15" up to 40 times until s.Log contains the text, then calls Assert.Contains. Other places inline the same loop, and when they need two occurrences they count with Regex.Matches on the raw text, then assert. The budget is the same everywhere, 40 rounds of 15 frames. So at most 600 frames. But a timeout shows up as an assertion failure whose message may not show enough of the log.

I'll add a WaitForLog(text, count = 1) method on the session, next to Log. It checks before running any frames, so text that is already there costs nothing. After that it steps "frames 15" and throws a TimeoutException once 600 frames have passed, with the text, the count and the whole log in the message. The budget stays as it was. I count with Regex.Escape(text) and not a plain substring test because it also covers the count case. Escaping matters: "OpenURL http://127.0.0.1/comment" has dots that would otherwise match any character. Putting the method on the session lets every test file use it, where a private helper only serves one class.

Every call site then changes. The private waitLog goes away and its callers move to s.WaitForLog. The inline loops become single calls, passing 2 where two occurrences are needed. A single-occurrence Assert.Contains that follows a wait is now redundant, because the method throws. Where a test needs exactly two, the Assert.Equal on the count stays: the wait only makes sure there are at least that many. The session file needs a using for System.Text.RegularExpressions. The existing tests that use these waits already exercise the method.